Several test classes each carry their own copy of the same helpers: a tap that sends a pointer click, and a pick that taps the first cells of the picker grid and accepts them. The copies have drifted slightly. I want one shared version that every test class uses. DatabaseTests already has its own pick-by-name helper with a matching signature, and it must not clash with or be confused for the shared one.

Right now ServerTests, CommunicatorTests, GamesTests and BoardTests each define a private static Tap, and the first three also define Pick(int count). They differ in small ways. GamesTests' Tap does not step a frame. Its Pick also waits for the picker to be active and returns nothing, while the others return the picked IDs. I am putting a single protected static Tap and a single Pick(int count) on AppTest. Tap steps one frame after the click. Pick waits for the picker to be active and to have enough non-null cells, taps them, completes the picker, and returns the IDs. That covers every caller. GamesTests now gets an extra frame step on each tap, so its tap-driven flows need a look.

The catch is DatabaseTests. Its own static Pick(int pictogramID) has the same signature as the new base method. It would hide the base method, probably with only a compiler warning. Pick(1072) would then mean "search by name" in one class and "take the first N cells" everywhere else, and that is easy to misread. Renaming the shared Pick would touch many call sites, so I rename the DatabaseTests helper to PickByName instead and update its three callers. ServerTests' PickNamed stays as it is. Nothing new needs testing: the existing suites should pass unchanged, and the DatabaseTests cases show the renamed helper still selects pictogram 1072.